Combining a base folder with a relative path gives the wrong result: the method treats the last segment of the base as a file name and drops it. A base that ends in a folder name loses that folder. The base should be used whole as the folder, joined to the relative path by a single separator.

Right now the combine method, which takes absoluteBasePath and relativePath, sends the base through GetOnlyPath before joining. That strips the last segment as though it were a file. The parameter docs say the base excludes the file name, so this is a mismatch. A base like C:\a\b gets turned into C:\a, and the relative path lands one folder too high. I keep the early return of relativePath as it is. I'll take the base as-is, trim any trailing backslashes, and then append Path.DirectorySeparatorChar and relativePath. That handles bases given with or without a final backslash without doubling the separator.

I'm not using GetOnlyPath with an extra appended separator, because that depends on how it parses. Trimming is simpler and states the intent directly. Edge cases: TrimEnd only removes backslashes, so a forward-slash trailing base still doubles. A drive root like C:\ becomes C: and then C:\rel, which is fine. Callers that passed a full file path and relied on the old stripping need a check, and probably need to pass the folder instead. Tests should cover a base with and without a trailing backslash, and a nested folder base keeping its last folder.